The main window's partial class files no longer agree on the names of the program modes and the opened-file modes. This file still refers to a recording mode called START and to file modes like CAP_FILES, EXTERNAL_IMAGES and MDS_FILES. Other parts of the window use RECORD, INTERNALFILE, EXTERNALFILE and SDCARD. As a result, the window code does not build, and it is unclear which mode each branch really means. The info-panel layout, the record-time key handling and the internal-storage check should use the same names the rest of the window uses, so the project builds and behaves consistently again.

This file holds the key handler, the info-panel layout code and the internal-storage check for the main window. Window_KeyDown sends every key to stopRecordingByKey while _progMode is ProgramModes.START. The info-panel code treats LIVE, START and STOP as the live-or-recording group. It then branches on _openedFileMode for CAP_FILES (with and without a camera with internal storage), EXTERNAL_IMAGES and MDS_FILES. isCameraWithInternalStorageDisplayed returns true for CAP_FILES when _externalRecordFiles is empty. The other partial files of MainWindow are moving to one vocabulary. The closing handler checks ProgramModes.RECORD, and the export code compares against PluginInterface.OpenFilesMode.INTERNALFILE, EXTERNALFILE and SDCARD. So the names used here no longer resolve to anything, and the window cannot build.

The cause is a set of drifted enum names. A private ProgramModes enum (IDLE, DISPLAY, PLAYBACK, RECORD, IMPORT_SD) is being dropped from another partial file, and so are duplicated field declarations such as _openedFileMode, _recInfo and _externalRecordFiles. This file uses LIVE and STOP, which that enum never had. That suggests the real ProgramModes definition lives elsewhere, but I still need to check that it has LIVE, RECORD, STOP and DISPLAY. OpenFilesMode comes from PluginInterface, and the other files treat its members as INTERNALFILE, EXTERNALFILE and SDCARD.

I plan to rename the references here, not add aliases or a second enum. A second local enum is exactly what caused the drift, and keeping two names for one mode would hide which branch runs. The mapping follows from the branch bodies. START becomes RECORD, because the comments describe it as recording and stopRecordingByKey is the handler. CAP_FILES becomes INTERNALFILE, because the code works on _recInfo and recordings. EXTERNAL_IMAGES becomes EXTERNALFILE, because its comment talks about image sequences. MDS_FILES becomes SDCARD, since it is the last file source and the export code pairs SDCARD with _sdImporter. I also want to drop the using directives for DisplayWnd, HelperClasses, MotionBlitzWpf.ExportSettings, MotionBlitzWpf.Trigger and WaitingControl. Nothing in this file appears to need them, and they may not resolve, so removing them cuts build noise. I will confirm the build still passes after that.

Some edge cases need care. The recording guard in Window_KeyDown must still block F5 from starting a second recording, so RECORD has to be the value _progMode holds during an actual recording. The two INTERNALFILE branches in the layout code are told apart only by isCameraWithInternalStorageDisplayed. That check must still mean "internal file with no external record files", or both branches would pick the wrong panels. In the other partial file, closeExternalFiles pairs INTERNALFILE with a non-empty _externalRecordFiles, which fits that reading. The multi-device panel is still only built when more than one recording or image sequence is open, and that count logic stays as it is.

Other work has to follow. Every partial file of MainWindow and anything else that still uses the old mode names needs the same renames. The splash selector call and the ExternalFileMode value in other files are changing in the same way. I will search the project for remaining uses of START, CAP_FILES, EXTERNAL_IMAGES and MDS_FILES, and check that _progMode is declared with the shared enum type.

A test should pin down four things. The project builds. A key press in RECORD mode goes to the stop logic and does not start a recording. The info-panel layout picks the live branch for LIVE, RECORD and STOP, and the right file branch for each of INTERNALFILE, EXTERNALFILE and SDCARD. isCameraWithInternalStorageDisplayed returns true only for INTERNALFILE with an empty external file list, and false otherwise.